Some rewards pay out twice. A coin bag that is broken open and then hit again while it sinks pays a second time. A chest shot open just before character 2 gets close enough to break it on contact is broken again, paying and bursting twice. Separately, when the cart runs off the rails while the invisibility item is active, the item's bar stays up after the run ends. Each break should pay and burst exactly once, and invisibility should end with the death.

The in-game tests cover coin bags, chests and items, but nothing checks a second hit on an object that is already broken. Character 2 breaks a chest once it comes within 3 units, so a chest shot open just before that moment can probably be broken a second time by the proximity check. The likely cause is that the CheckPlayerPos coroutine keeps running after the break path disables the collider, so the fix is to stop that coroutine when the chest breaks. Guarding each payout with a flag would also work, but it leaves the check polling for nothing. The coin bag probably needs a similar guard so that Damaged does nothing once HP has gone below zero.

I am adding two tests. The coin bag test inits a bag, deals 41 damage and expects 5 coins, which is the bag's HP -1 case. It then hits the sinking bag for 2 and expects the count to stay at 5. The chest test runs as character 2 and waits until the cart is within 3.5 of a Normal chest. It shoots the chest for 8, records the coin count, then waits 1.1 s and checks that the cart is now inside 3 units, so the proximity check would have fired by then. It asserts that the coin count is unchanged and that Prtcl_ChestDestroyed emitted exactly 50 particles, meaning one burst.

For invisibility, I am extending the item pickup test. It waits up to 3 s for CheckPlayerLife to reach 0, then asserts that HPbar_Invisible is gone. Ending the item on death matters because otherwise a revived cart could keep the untouchable state.